Two problems with cart radios. First, when a cart is destroyed, its radio can stay in the station's list until the next scan. If a song ends, a line is spoken or an effect plays in that window, the station still reaches into the destroyed radio's audio and can fail, so the surviving carts may never stop or play. Second, when going on air, sounds that played off air come out in voice chat all at once, and the feed should instead join the current song where the carts are.

The loops over `radios.Values` use `?.` on `radio.dj`, `radio.music` and `radio.djAudio`. For Unity objects that only checks for a true null reference. It skips Unity's overloaded equality, which reports a destroyed object as null. A cart destroyed between scans leaves a radio whose components are already gone, so `StopMusic`, the voice-line path, the sfx path and the host-message reset still call into dead objects. That probably throws and cuts the loop short before the other carts are handled. Writing each as `if (x != null) x.Method()` uses Unity's check and skips destroyed radios. I will apply it in all four places instead of pruning the dictionary early, because the scan stays the one place that drops radios.

When going on air, I restart the recorder and reset `lastDspTime`, but the mixer still holds whatever it buffered off air. Horns and DJ lines from before the broadcast then burst out together. I will call `mixer.Clear()` at that point. If `currentClip` is set, I will restart it with `PlayMusic(currentClip, Time.time - songStart)` so the feed matches what the carts are playing. With no song running, nothing is queued.

For tests, the cart-destroy case needs timing where the song ends before the next scan. The test should assert that Cart 2 stops and plays the horn, and that nothing at all is logged for Cart 1. The on-air test should play the opening horn off air and let the song start before switching on air, so that the broadcast starts clean.